Log lines in the migration service's log files come out with a four-digit seconds field, e.g. "09:05:0007", which looks wrong and breaks anything that parses timestamps. Daily log file names also vary in width. Lines should be stamped as HH:MM:SS, and file names should sort and read consistently.

The line writer builds its prefix with Hour and Minute formatted as D2 but Second as D4. Every entry therefore gets a four-digit seconds field, like "09:05:0007". The fix is simply to make seconds D2 so the stamp is a clean HH:MM:SS. Separately, CreateLoggingFileName concatenates Month and Day unpadded. That is ambiguous: January 11 and November 1 both become "111". It also keeps names from sorting by date. Padding both to two digits fixes the ambiguity and the ordering. Existing log files written under the old names simply stay as they are.

A test should run something that logs, read the single log file, and assert that its content starts with two digits, a colon, two digits, a colon, two digits, a colon and a space. That pins the seconds width.